The booster list view uses numbered local names like boosterView, boosterView2 and booster2, so it is unclear which is the prefab, which is the created instance and which is the loop item. Rename them descriptively so the code reads clearly and stays easy to maintain, with no change in behaviour.

In the booster-building loop, boosterView holds the prefab picked from boosterPrefabs by matching state, and boosterView2 holds the instance made by Obj.Create under BoostersContainer, which is then initialised and added to boosterViews. The names hide that difference. In SelectBooster, the loop variable booster2 walks round.boosters to clear selected, next to the parameter booster. That makes it easy to confuse the two and write to the wrong one. I'll rename them boosterPrefab, boosterView and roundBooster. These are purely local renames. No field, signature or public member of IBoosterListView changes, so callers are unaffected.

The only risk is name clashes. boosterView becomes free once the prefab is renamed, and roundBooster does not collide with the booster parameter. ObjectiveListView has the same objectiveView2 pattern, so I'll clean that up too for consistency. A test only needs to confirm behaviour is unchanged: the right prefab is chosen per state, the views are created and registered, and selecting a booster leaves exactly that one selected.